The Accumulate window's checks on the output text file paths only understand a backslash as the folder separator. When the tool runs where paths use a forward slash, a path in a missing folder is never caught: with no backslash, the folder check never runs. The same hard-coded backslash appears in the Allocate and drainage-area windows. Folder validation should follow whatever separator the running platform uses, so a missing output folder is reported the same way everywhere. Behaviour on Windows and the existing error codes and messages must stay as they are.

Today the total and divergence output validators in frmAccumulate look for the last "\" with InStrRev. The condition parses as (no space error And a backslash present) AndAlso the folder is missing. The folder is taken with Mid from position 1 up to one before that backslash, and FRMAC012 or FRMAC014 names it. A bare file name skips the check, and the file itself need not exist. On a platform whose separator is "/", InStrRev finds no backslash, so every path is treated like a bare name. A path into a folder that does not exist passes validation and only fails later, when the file is written.

The cause is the literal "\". The fix with the least risk swaps it for System.IO.Path.DirectorySeparatorChar and leaves the rest of each expression alone. On Windows that character is still "\", so the position found, the folder text in the message and the pass/fail result are all unchanged there. I considered Path.GetDirectoryName, which would also accept the alternate separator. But it treats roots, trailing separators and relative names in its own way. It would quietly change which folder text appears in FRMAC012 and FRMAC014 and which inputs skip the check. Keeping the InStrRev/Mid shape keeps the current behaviour exact and makes the change easy to review. InStrRev takes a string, and the Char converts to one implicitly.

Some edge cases stay as they are. A path with only forward slashes on Windows still skips the folder check, just as before, because only the platform's main separator counts. Mixed separators split at the last main separator. A bare file name still skips the check because the InStrRev > 0 guard remains. The space check still runs first and suppresses the folder check. The error strings that say "path\filename" are user-facing text, not path handling, so I leave them alone.

Other places need the same change. The comments in both validators, and the one above FRMAC015 about a blank path having no space and no separator, should say "directory separator" instead of "backslash". The same literal sits in frmBldDrainageArea's appended allocation file checks and in frmAllocate's output folder checks. It also appears where frmAllocate derives the workspace and the sibling "info" folder from AttributePath. If those are left behind, one window would accept a path that another rejects. The project probably has more "\" literals elsewhere that still need a look.

A test should run on whatever platform the suite uses and build paths with the native separator. It should pin down three things. A total or divergence output path whose folder is missing yields FRMAC012 or FRMAC014, naming exactly the text before the last separator. A path into an existing folder passes even though the file is new. A bare file name passes. A path with a space should still report the space error and not the folder error. For frmAllocate, a test should check that the info path resolves beside the grid folder using the native separator.